When a player goes out, the rank image on their game-over panel should show the place they actually finish in. With four players and nobody out yet, that is last place. The rank needs to be settled before the player counts as out and before the panel appears. Callers should also be able to jump to a node or buy an estate without spelling out the salary or sale flag every time.

Today `GameOver` sets `_game_over`, activates `_ui_gameover` and `_ui_sad`, and only then assigns `_ui_rank.sprite`. It picks the index as `PlayerCount - GameOverPlayerCount - 1`. The old comment already admits this only holds if `GameOverPlayerCount` does not yet count this player. If that count is derived from players whose `_game_over` is set, which still needs a look, the index would drop by one and show the wrong place. The panel is also switched on before its sprite is set. Rather than subtracting an extra one, which would break if the count is kept elsewhere, I'll compute the sprite first, before any state changes. Then the index is read from a count that cannot include this player. I'll keep the comment, reworded to state the order as guaranteed. A test should pin that the first player out of four gets `RankImgs[3]`, and the next one out gets index 2.

I'm also giving `salary` in `JumpToNode` and `sale` in `BuyEstate` a default of false. That way plain calls, for example ones that skip the salary bonus or buy at full price, can omit them. Existing callers that pass the flag behave as before.